The data layer has two different ways of turning the comma lists that callers pass ("4,7,", "4, 7") into integer-array query parameters, and they disagree. A list with a blank entry between commas, such as "4, ,7", is accepted by the service, productivity, sales and guest feedback queries but throws in the shared filter helper used elsewhere. One of them also parses numbers with the current culture. Every query that takes such a list should accept it the same way, so behaviour does not depend on which query a screen or report happens to call.

This part of the data layer has its own private helper, IdList, that takes a comma list and builds an NpgsqlParameter typed as an integer array. A blank or whitespace-only list becomes DBNull. Otherwise it splits on commas, trims each piece, drops the empty ones and parses the rest with int.Parse. About a dozen queries use it: services by centre, productivity, the service and productivity reports, sale totals by sub-centre, and guest feedback. The SQL then tests "@x is null or col = any(@x)". The shared part of DataLayer already has an Ids(string, string) overload for the same job, which hands an int[] to Ids(string, int[]).

The two helpers do not agree. The shared Ids splits with RemoveEmptyEntries and trims afterwards. So "4,7," works, but an entry that is only spaces, as in "4, ,7", survives the split, trims to an empty string and makes int.Parse throw. IdList filters after trimming and accepts that list. On the other hand, IdList calls int.Parse with the current culture, while Ids uses CultureInfo.InvariantCulture. Each helper is right about one thing and wrong about the other. The doc comment on Ids still describes only the plain "4,7,9" form.

I don't want to patch IdList as well and keep two copies in step. I'd rather make the shared Ids the single parser. It should trim first, drop entries that are empty after trimming, and parse the rest invariantly. Then IdList goes away and every call site here calls Ids under the same parameter names. The NpgsqlTypes using only existed for IdList's explicit array type, so it can go too. One thing still needs a look: that Ids(string, int[]) produces the same integer-array parameter and turns a null array into DBNull. If it doesn't, the "@x is null" tests in these queries would stop matching. The int? overload already passes null through it, which suggests it does.

There is a nearby pattern that points the other way. A few queries in other parts of DataLayer pass the raw string and split it in SQL with string_to_array, some wrapped in coalesce(@x, '') = '' and some through InIds. That SQL-side parsing has its own weak spots: a trailing comma gives an empty element that fails the int cast. I am not moving the queries in this file toward that style. Binding a real array keeps the parsing in one place in C#. The InIds fragment and the wage optimisation centre filter are being brought into line separately, and I'll check that they now use a single shape.

Edge cases. A null, empty or all-whitespace list must still mean "no filter", which for these queries means DBNull. Trailing commas, spaces after commas and whitespace-only entries must all be ignored. A genuinely non-numeric entry like "x" should still throw, as it does today; I am not widening the input to that. For the two sale total queries that use "= any(@subCentres)" with no null guard, an empty list matches nothing, the same as before.

A test should call Ids with "4,7,", "4, 7" and "4, ,7" and get [4, 7] each time. It should get a null value for null, "" and "   ". It should get the same result under a culture such as de-DE. At the query level, one service or sales lookup run with a padded list should return the same rows as with the clean list.